The database sync between the key and the local machine misbehaves in three ways. It decides whether to take the key's copy by comparing access times, which change whenever a file is merely read. It finds the newest backup from one character of the path, which breaks on multi-digit or dotted paths. Worst, the backup cleanup reads a slice of the full path that only fits one install directory, then deletes the live local database instead of the oldest backup. Freshness should follow real modification, the newest and oldest backups should come from their timestamps in any location, and cleanup should remove only an old backup.

The freshness check calls Directory.GetLastAccessTime on both DestFileNameForRun and SourceFileName and takes the key copy when the local one is not newer. Access time moves on any read, so the result depends on who last opened either file, not on which holds newer data. I want File.GetLastWriteTime for both, keeping the same comparison direction with <=. I switch to the File class because these are file paths, even though the Directory call works on them.

For restoring from BakPath, the loop takes the single character before the first '.' in the full path and parses it as an int. That fails as soon as a folder name contains a dot, and it can never tell multi-digit numbers apart. The backups carry a 14-digit timestamp as their name, so I take Path.GetFileNameWithoutExtension of each file and compare that number. Fourteen digits overflow int, so sb and the parse become decimal. A long would work too, but decimal.Parse on the whole name is direct. A file in BakPath whose name is not purely numeric now makes decimal.Parse throw. That sits inside the existing try, but I should still check what that handler does, since it may abort the restore.

The cleanup is the serious one. stuk[kk].Substring(14, 14) assumes a fixed path length, and after picking stuk3 the code ignores it and calls File.Delete on HardDiskPath, which is probably the working database. I take the file name without extension and its last 14 characters, so any prefix such as ZYJGBZSMZ_Bak_ is tolerated. Then I rebuild the backup path from AppDomain.CurrentDomain.BaseDirectory plus "Bak\\ZYJGBZSMZ_Bak_" + stuk3 + ".mdbs" and delete that only when stuk3 is not empty. A name shorter than 14 characters would make Substring throw. I should also confirm that the collection filling stuk points at that same Bak folder with that naming, and that the loop after stuk3 = stuk2[0] really keeps the oldest value.

Tests should pin down four things. The key copy is chosen by write time, and reading a file does not change the outcome. The newest backup is picked correctly when the folder path contains dots. The oldest timestamp comes out of names with a prefix. Cleanup deletes exactly the matching Bak file, leaves HardDiskPath untouched, and deletes nothing when no backups exist.